Tests that drive the program's modal windows each run their own polling WinForms timer to find and answer a dialog. They repeat the same lookup-and-visibility checks, each in slightly different ways, which makes the tests hard to read and easy to get wrong. In the site exchange test the merge dialog answer is written this way too, and the test reads the repository root from the program object. Tests should answer a dialog by naming it and saying what a user would do.

In the site exchange test I start a 100 ms Timer. On each tick it looks through Application.OpenForms for a MergeDialog and returns early if there is none or it is not visible. Otherwise it toggles the Trees check box. Only when the Transfer button is enabled does it stop itself and click Transfer. The toggle runs on every tick until Transfer is enabled, and then there is a hand-written Stop. Other test files do the same dance: the ground call import, header save, net factor and ground call home tests all do.

The shared helper in ProgramServices is the Answer method. It takes a form type name and a callback and returns a Timer to dispose, so I can write using var answer = ProgramServices.Answer(nameof(MergeDialog), dialog => …). That leaves only the user's actions in the callback: tick Trees, then click Transfer if it is enabled. I am not keeping a local polling loop, because each copy picks its own interval and stop condition. It is probably worth checking that Answer hands over each window only once. If it keeps calling the callback on a dialog that is still open, toggling Trees again would undo the tick, so that needs a look before I rely on it.

The install test builds its path to the built mobile exe from program.Root. I want it to use ProgramServices.Root instead, so it matches the other path helpers there. The merge test should still show that Trees moved across and that the local SYDAFEN.Site database file is the single one expected.